Across the FrostySdk.Ebx types, the GetHashCode overrides keep their running hash in a local with the uninformative name `num`. The name should say what the value is. The computed hash values must stay exactly the same, because nothing about hashing behaviour should change.

Each of these GetHashCode overrides seeds a local with -2128831035 and then, for each field, multiplies by 16777619 and XORs in the field's hash, which is the FNV-style pattern. In this type the fields are PredictedCoverStateEnum, LowEdgeBlocked, CoverRelativeSpeed, CoverPrevented, EnteringCover and ExitingCover. The local is called `num`, which tells a reader nothing. Renaming it to `hash` makes the intent obvious and matches across all the Ebx classes I'm touching.

This is a rename only. The constants, the field order, the operator precedence and any existing `unchecked` or `(long)` casts elsewhere all stay as they are. I'm not consolidating the methods into a shared helper or switching to HashCode.Combine, because that would change the hash values and widen the scope. The rename has to be applied in every sibling file so the naming stays uniform. No behavioural test is needed beyond confirming that the build succeeds and that the hashes are unchanged.